Nothing in the tests checks what happens when the municipal service rejects an RPS because its number and series were already used for another customer. That rejection should reach the caller as an exception whose message keeps the server's text, so the duplicate can be diagnosed rather than failing silently or vaguely.

The test class already runs scenarios against a local fake municipal service (ServicoMunicipalLocal) for the Provedor.IssDSF_1_0 provider, built from a base note from Nota() and a canned Resposta. I want a case where the note's Cli_CPF_CNPJ is changed to a different taxpayer, so the fake service presumably answers that RPS 55, series NF, was already used. I still need to check that Resposta actually produces that rejection when the tomador differs, and probably adjust the fake if it does not.

The behaviour to pin down is that EnvioNFSe.Transmitir throws NFSeCustomException and that the message includes "Número de RPS: 55, Série: NF já utilizado". Checking that the text is contained in the message is better than comparing it exactly, because the exception may add a prefix or other errors. The test builds the ServicoMunicipalLocal in a using block so it is disposed after the call, like the other tests appear to do.